Several pickup tests in the pickup test class copy the same polling loop. Each one advances the player frame by frame, up to 600 times, until the generator's entities container holds the drone, turret or barrier group the test needs. The copies have already drifted: one is squeezed onto a single line, and others poll for several kinds at once. I want one shared way for these tests to wait for a generator-spawned pickup of a given kind. That keeps the tests short and easy to read, and new pickup tests won't need yet another copy of the loop.

The panic drone/turret test, the panic barrier test and the arcade helpers test each declare null locals. Each then loops up to 600 times, calling player.Frame() and re-querying Inside<T>(Generator()).FirstOrDefault() for every kind it is waiting on, until all are non-null. The loop body is identical apart from the component type. The duplication is the problem here, not a failing behaviour.

I'll add a small generic static helper next to the existing Bonus helper. It is constrained to Component, takes the Player, and runs the same loop for a single T: frame, query the generator's container, stop at the first hit or after 600 iterations. It returns the found component, or null if nothing turned up. That null outcome matches what the old loops left in their locals, so a missing spawn still ends up as a null reference in the test. I considered a multi-type variant that waits for all kinds in one loop, like the current loops do. It would need tuples or out parameters and would read worse than calling the single-type helper once per kind.

Calling it once per kind changes the timing slightly. Before, all kinds shared one 600-frame budget. Now each call has its own budget, so the worst case is longer. Also, each call advances at least one frame before it checks, even if the object already exists. So a test waiting for three kinds runs at least a frame or two more than before. The tests already call player.Wait(1) after spawning, so a few extra frames are probably harmless. Still, I should check that nothing found early could expire or be recycled while the later calls are still waiting. Each Game or Arcade setup is passed the relevant TTL constants, and I'd want to confirm those don't make that likely. The rest of each test is unchanged: the scoring, touching and laser assertions use the same locals.

These are test-only changes, so the check is that the three affected tests still pass. The drone and turret must still be found and fire for their window, the barrier group must still expose its EntityBarrier nodes and exactly one LaserBarrier, and in arcade only the dashing ship must wake the helpers. If a spawn ever fails, the helper returns null and the test fails just as it does today.